The delete handler and the routine that reloads the operation dictionary grid use vague local names. The delete statement is held in `str`, the log insert in `sql`, and the query result in `set`. With two SQL strings in one block, and one of them escaped and embedded inside the other, it is easy to mix them up when reading or changing the logging. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same statements are built, executed and logged, and the grid reloads the same way.

Today, when a row is selected in `dgvICD10` and deletion is allowed, the handler builds a DELETE against OPERATION_DICT keyed on OPERATION_CODE and OPERATION_NAME, with quotes doubled, and stores it in a local called `str`. If `DALUse.ExecuteSql` reports more than zero rows, it builds a second statement in a local called `sql`. That statement inserts into dict_operate_log and embeds the delete text, quotes doubled again, together with the server-time function and the user ID. Both are plain strings with near-generic names, and the inner one is escaped into the outer one. That is exactly where someone editing the logging could pass the wrong variable or escape the wrong text. `fillRecord` has the same problem in a milder form: its DataSet is named `set`, which tells you nothing.

I'll rename `str` to `strSQL` for the delete statement and `sql` to `strLogSQL` for the audit insert. Those names match the prefix style already used here and make the nesting obvious. In `fillRecord` I'll rename `set` to `ds`, the usual short name for a DataSet. I'll leave the `sql` local in `fillRecord` alone, since it is the only statement in that method and is not ambiguous. I'm not touching how the statements are built. Switching to parameters or moving the logging into a helper would be a behavioural change, and that is beyond a naming cleanup.

Every use has to move with its declaration. For the delete, that means the declaration, the assignment, the `ExecuteSql` call, and the `Replace` inside the log string. For the log, it means its declaration and its execute call. In `fillRecord`, it means the `new DataSet()` line, the `Query` assignment, the `Tables.Count` check and the `Tables[0]` read. Missing one would either fail to compile or, in the handler, quietly bind to the wrong string. All of these are locals, so nothing outside the methods can depend on the names, and no other file needs to change. The conditions stay as they are: rows deleted greater than zero, and Tables.Count greater than zero.

A check should confirm the rename is pure. Deleting a row with a quote in its code or name should remove only that pair and write one log row whose oper_sql holds the delete text exactly as before. A delete that affects no rows should write no log entry. After a delete that removes a row, the grid should reload from the table and the current search should be reapplied, so `lblTotal` shows the count wrapped as "共N条".